Continuous pan/tilt and zoom moves ignore the configured velocity percentage. Any setting below 100 seems to produce zero speed, so the camera does not move at all. The speed should scale proportionally with the setting. The PTZ wrapper also lacks a way to store the camera's current position as its home position, though it can already go to home.

In the command loop, a Pan/Tilt command with positive speed calls ContinuousMoveAsync with cmd.Speed*(_ptzVelocitySettings.PTZPanTiltVelocity/100). Zoom does the same with PTZZoomVelocity/100. If those settings are integers, as the symptom suggests, the division truncates. Anything under 100 becomes 0 and exactly 100 becomes 1, so the percentage never really scales the speed. I'll divide by 100.0 instead, which keeps the fraction. On the zoom path, the double result needs an explicit float cast, probably because that parameter of ContinuousMoveAsync is a float. I still need to confirm the parameter types there. A test should drive both commands with a 50% setting and check that the velocity passed is half of cmd.Speed rather than zero. Settings of 0 and 100 are worth checking as edge cases.

For home position, GotoHomePositionAsync already exists. The matching operation simply sends the profile token. I'll add SetHomePositionAsync next to it, calling ptzProxy.SetHomePositionAsync with a request built from _profileToken. The service contract needs to expose that operation with the request type, so I still have to check the PTZ service definitions. Any interface that declares this wrapper's methods probably needs the new method too.